The Pulsar electricity-meter model uses many cryptic local variable names, such as hp, tclo, tact, trea, tful, ecq, gTimeSettings, tdaylight…, tpmdn, gdlms and ctc. With these names it is hard to tell what each parameter or group stands for without reading the constructor arguments. The wanted result is descriptive local names that say what the variable holds: product number, power-sum coefficient, reverse group, clock settings, DLMS group, transformation coefficients and so on. Behaviour, parameter IDs, display names and driver bindings must stay exactly as they are. Only readability should improve.

Right now the model decides TRM-53 handling by reading Version.Product into a local named hp, in two places. One is during the read sequence, through propertyScope.Get(PulsarIotDeviceModel.VersionProperty). The other is in the constructor, where it picks the "053" icon. Both places compare the value against 53 and 116. Further down, the parameter setup builds many DriverPropertyParamDataInfo and ParamGroupInfo objects into locals whose names give no hint of their meaning. tclo, tact, trea and tful are the four power-sum parameters (coefficient, active, reactive, full). ecq is the "Реверс" group factory. gTimeSettings and the tdaylight* locals are the real-time-clock settings. tpmdn is the month-archive-day parameter. gdlms is the DLMS/СПОДЭС group, and ctc is the transformation-coefficient group. There is no functional problem. The need is purely readability: someone maintaining this code has to decode each abbreviation from the Russian display string next to it.

My plan is to rename only these locals. hp becomes product in both places, which matches the property it reads and the comment about products 53 and 116. The power-sum locals become sumCoeff, sumActive, sumReactive and sumFull, following the CoeffPowerSumm/ActivePowerSumm property names they feed. ecq becomes reverseGroup. gTimeSettings becomes clockSettingsGroup. The three daylight locals become daylightSavingAutoSwitch, summerTimeShift and timeZone. tpmdn becomes monthArchiveDayParam, gdlms becomes dlmsGroup, and ctc becomes transformCoefGroup.

I am deliberately leaving alone the locals that are already readable, even though they still carry the t prefix: tvoltageTransformCoef, tdlmsPasswordLls, taccumTimeAveragePower, tmonthArchiveDay, teactive, trQ2, trQ3 and similar. Renaming everything for consistency would widen the change with little gain, and the t-prefixed names that spell out the meaning are understandable. I am also not pulling the repeated "product is 53 or 116" check into a helper. The comment already explains that the two products are treated alike, and a helper would be a structural change beyond a rename.

The edge cases are about scope and collisions. Every renamed identifier is a local inside its own method or block, so I have to confirm that no new name shadows an existing member or another local in the same scope. This matters most for timeZone and product: the class may have properties with similar names, and a clash would either fail to compile or quietly bind to the wrong symbol. C# will flag a duplicate local in the same scope, but member shadowing is legal, so I will check it by eye. Each reference to an old name has to be updated, including reverseGroup.Build(), which is called before the comment about Instance being filled only after the group is built. If one reference is missed, compilation fails, which is the safety net here.

Nothing outside the file should need to change, because these are locals and nothing else can reference them. The GUID strings, display names, ValueUnit, formats, CurrentValueKind values and driver property paths such as "NetCommon"/"CoeffPowerSumm" and "NetDaylightTimezone" stay byte-for-byte the same. The order of AddChilds calls and of list additions stays the same as well, so the parameter tree and the DateTimeSettings, DlmsPasswords and coefficient lists keep their order.

For verification, a successful build is the main check. Beyond that, a test could pin down that products 53 and 116 still receive icon "053" and the energy-registration read. It could also confirm that the built parameter tree for this model still has the same IDs, names, order and read/write kinds under "Сумма мощностей", "Реверс", the clock-settings group, the DLMS group and the transformation-coefficient group. A snapshot of the tree, compared against the current output, would catch any accidental swap.